The localization library that the MbusOpcServerInterface code calls now lives under the Velnoza.Wpf.Localization namespace. This file still reaches ResourceLanguageHandler through the old Piigab.Wpf.Localization prefix, so it no longer compiles against the current library. The affected code covers the new-tag dialog title, the proposed tag name, the apply/add button labels, the duplicate-name and other validation errors, and the status-bar message after a tag is added. Every call should point at the Velnoza namespace, and all of these strings should keep coming from the same resource ids as before, so nothing visible changes.

This file fully qualifies every call as Piigab.Wpf.Localization.ResourceLanguageHandler.getValue(id), and there are no using directives to lean on. Eight calls across three spots use ids 821, 500, 485, 481, 482, 1528 and 15. When the dialog opens for a new tag, it fills TextBoxTagName through tag.genNextNewNr(...), sets Title and sets ApplyAddButton.Content. When validation fails, it shows a Dialogs.ShowError message, built from TextBoxGroupName.Text when duplicateName is set. After a successful first apply, it posts DISPLAY_IN_STATUSBAR and switches the button caption to id 15. The localization assembly's namespace is now Velnoza.Wpf.Localization, so each of these references has to follow it or the build breaks.

I could add a using directive and shorten the calls, since other files already import the namespace with a using. I'm keeping the fully qualified form and only swapping the prefix. That keeps the edit mechanical and avoids any chance of an unqualified ResourceLanguageHandler clashing with a same-named type elsewhere in MbusOpcServerInterface. It also keeps the change easy to review alongside the parallel edits.

Because the ids, argument order, concatenation with " " and the surrounding control flow all stay exactly as they are, the visible behaviour should be identical. That includes isNew, the OK button becoming visible, the CLOSE_WINDOW and UPDATE_TAGLIST notifications, and applySuceeded. The one assumption is that the renamed library exposes the same static getValue(int) returning a string. I should confirm that, and confirm the resource tables still map the same ids.

The same rename touches every other file that imports or qualifies the old namespace: using directives, ShowError calls, status-bar texts and a folder dialog description. I'll sweep the whole project for any leftover "Piigab." text, including XAML. One file also drops some unrelated using directives, which I'll check still compile. A test should open the add-tag dialog and check that the title and proposed name resolve to resource 821. After one apply, the button should read resource 15, and a duplicate group name should produce the 485/481 message.